The home screen is gaining tabbed pages: Jobs, Entries, Pay Periods and More. The Set Filters dialog it hosts only knows about job filters. When a user on the Entries or Pay Periods page opens Set Filters, they should see and toggle that page's own filters, and the manage button should lead to that page's filter list. The Jobs page should keep working as before. Otherwise filtering entries or pay periods from home is impossible, or silently changes the wrong list.

Today this partial of the home activity implements the set-filters controller purely for jobs. GetFilters takes SharedFilterFacade's job filters, marks those whose ids are in _selectedJobFilterIds, and returns both. SetSelectedFilterIds stores the ids. NavigateToManageFilters starts FiltersListActivity for FilterType.Jobs. Now HomeActivity swaps pages into Resource.Id.fragmentContainer, and the new EntriesFragment and PayPeriodsFragment each implement ISetFiltersDialogFragmentController with their own selected ids. The dialog still asks the activity, though, so the activity has to route each call to whatever page is showing.

I'll look up the fragment currently in fragmentContainer and cast it to the controller interface. If that works, I delegate all three calls to it. If not, I fall back to the existing job-filter behaviour, since the jobs list page doesn't implement the interface itself. The alternative is to have the dialog find its controller another way, for example by targeting the fragment directly. Routing in the activity is simpler, keeps the dialog unchanged, and keeps the job filter state where it already lives.

One edge case is the lookup: it happens per call, so a page switch between opening the dialog and confirming would send the result to the new page. That is probably acceptable. The class summary needs updating to match. Tests should check three cases: with the Entries or Pay Periods page shown, GetFilters and SetSelectedFilterIds reach that fragment, and manage opens that page's filter list; with Jobs shown, the job filters behave as before.